When the latest-used QC instrument info is loaded from stored config and the saved channel type is missing or unreadable, it falls back to `L1`. That does not fit the blood routine / body fluid / CRP channel set the rest of the application now uses. The fallback should be the blood routine channel, so a bad entry still lands on a real, usable channel.

The loader reads `serialNo` and then `qcChannelType` from `storeObject` through `fieldmap`. It passes the channel value to `CfgConverter.ToEnum` with `InstrumentQCChannelType.L1` as the fallback. The surrounding code is moving to `BloodRoutine`, `BodyFluid`, `CRP` and `None`. So `L1` is probably no longer a member, or no longer a meaningful channel to land on. Keeping it would either fail to compile or leave the instrument on a channel nothing else recognises. `BloodRoutine` is the natural default: it is the channel the XB batch setup and the `QueryXB` default already use. I prefer it to `None`, because `None` would make later channel checks treat the instrument as having no QC channel at all.

The comment about field order still holds. A throw on the channel read leaves `serialNo` already changed, and I am not touching that. Other places that still name old members need a look. A test should cover three cases. A stored empty channel value resolves to `BloodRoutine`, and so does an unrecognised one. A valid stored value such as `CRP` is read back unchanged.